The grid's editing and navigation code calls many internal helpers with one- or two-letter names such as a, e, f, n, d and ay. Several share a name across unrelated overloads: one a looks up a cell's layout item and another prepares a row, and one n moves to a row while another relays out the grid. This makes the editing, deletion and cell-selection paths hard to read and risky to change. I want these helpers to have descriptive names throughout the control, with no change in behaviour, so future fixes can be reviewed with confidence.

In this file the edit-start path gets a layout item for the current row and column through this.a(currentGridEXRow, currentGridEXColumn), checks it with g, and looks it up again after EditingCell because handlers may move the current cell. Repaints go through f(currentGridEXRow) and this.e(item). After a delete, the code moves to tempPosition, or to tempPosition - 1 when tempPosition is not below RowCount, through this.n. IsSelectableCellAt compares position with ay() to find the total row and asks d(row) for the last selectable column. None of these names says what the call does. The reader has to open each helper to learn it.

The names are also overloaded in confusing ways. There is a(row, column) that returns a LayoutItem and a(row, false) in the layout code that prepares a row. There is an instance e(item) that invalidates an item and a static e(row) that returns the first selectable column. There is n(int) that sets the row and selects it and n() that relays out. So I am renaming per overload, not per name. I will use GetCellItem, PrepareRow, InvalidateItem, GetFirstSelectableColumn, SetRowAndSelect and Relayout. For the single-meaning helpers I will use InvalidateRow for f, GetTotalRowPosition for ay, GetLastSelectableColumn for d, SetCurrentCell for l, IsValidRowPosition for t, GetFrozenColumnCount for bw, SelectCurrentRowOnly for az, and CreateColumnSetCard for the column-set card builder b.

I could add descriptive wrappers that forward to the short names. That would keep both sets of names alive and leave the overload confusion in place, so I will rename the declarations and every call site instead. Because the grid is a partial class spread over several files, the change has to reach all of them at once. That covers the selection code, the card and table layout measuring code, and the current-cell and edit-commit code. A leftover call to a(row, false) must not quietly bind to a different overload, so I will let the compiler confirm that each old name has no remaining callers.

Overload resolution is the main edge case. After renaming, a call with a bool second argument must reach PrepareRow and one with a column must reach GetCellItem. The static GetFirstSelectableColumn is called as GridEX.e(row), so its qualified call sites need updating as well as the unqualified ones. The helpers are internal. I still need to check whether anything reaches them by string name, such as reflection or friend assemblies, because a rename would break those silently.

Comments matter too. I will update the IsSelectableCellAt comment that refers to ay(), and the file header that mentions az(). Other comments still mention g, b, f and n(FirstRow). Some of those letters still name helpers that I am not touching, such as g and b(row, column). Others, like f and n, now point at renamed methods, so those comments need a look so they do not send readers to names that no longer exist.

No behaviour should change, so a test should lock down the current behaviour instead of checking anything new. After a row is deleted, the selection should land on the same position as before, including the last-row case where tempPosition - 1 is chosen. IsSelectableCellAt should still resolve the total row at the total-row position and should still reject positions past RowCount - 1. Starting an edit should still re-check the cell after EditingCell and should clear the guard flag when the cell is rejected. Filter-row editing should still refresh button visibility and repaint items that have child items.